Nothing checks that the player roster and its per-level property tables load completely and line up. If a row goes missing, or a level's property ends up tied to the wrong behaviour or a nameless one, the game misbehaves without any error. A test should catch this.

PlayerDataMgr.LoadPropertyTable fills behaviourDic, playerBehaviourList and lvPropertyDic. lvPropertyDic is keyed by playerId plus "_" plus behaviourId, and maps level strings to properties. GetPlayerProperty builds a CharacterProperty from these. The existing TableTests only look at LangMgr, so nothing checks these tables. The startup test only confirms that the chosen character id is a key in behaviourDic. I'll add a RosterTests class next to TableTests. It loads the table directly rather than starting the whole game, because this is data-only and a full start adds noise.

The test should pin the counts: 6 behaviours and 13 player entries. Those are the current data sizes, and if they drift the test tells us. For every player, it should walk every level key in that player's lvPropertyDic entry. The level strings get parsed with int.Parse, so each key has to be numeric. For each level, it asserts that the property carries the right behaviourId and a non-empty behaviour name. That catches broken joins between the tables. It should also check one known value: beautifulgirl at level 1 with behaviour "1" has autoReliveNum 1.